The kiosk UI launches several external programs, such as one that opens the equipment database and one that opens the parent folder. Each launch creates a Process object that is never disposed, so its handles and resources stay open until the garbage collector finalizes the object. Analyzers flag this pattern. Each launcher should release its Process object once the program has started, and the launched programs should keep running and behave exactly as they do now.

Each launcher method in Ui.Kiosk builds a ProcessStartInfo, creates a new Process, assigns the StartInfo and calls Start, then returns without disposing the Process. The Process object holds an OS handle to the child process. Nothing here reads the exit code or waits on the process, so the handle lingers until finalization. The fix is to dispose the Process at the end of each method. A using declaration is the lightest option, since the variable is already scoped to the method and needs no extra braces. Calling the static Process.Start would also work, but it returns a Process that still needs disposing, so the change would be no simpler.

Disposing a Process only releases this side's handle. It does not kill or detach the child, so the launched programs keep running after each method returns. No code in these methods reads the process after Start, so nothing depends on the object staying alive. Using declarations need C# 8, and the project's language version probably supports that, but it is worth a check. Other files with the same pattern probably need the same treatment. A test would be manual or a smoke check: trigger each launcher and confirm the target program opens and stays open.